Report classes pass the report file type to GetReport through a tangle of member names for RptFileTypeEnum: rptFileRpt, rptFileRPT, rptRPT, rptrpt, RptFile, rptFile, PDFFile, and others. This file still uses rptFileRpt for its two report loads and needs to move to the current member name so it matches the enum again and builds.

In this file, two calls load a report layout through clsReport.GetReport with Enums.EnumClass.RptFileTypeEnum.rptFileRpt. One loads report 13424 directly. The other loads rptId, which is 13432 in one branch. The enum members are being brought to a common naming across the report classes. Other partial clsReport4 files, ClsReport1, ClsReport2 and clsReport5 are switching to names such as FILE_RPT, File, Rpt, Excel and Pdf_File. Once the old member is gone, rptFileRpt will not compile here.

Another report file already maps rptFileRPT to FILE_RPT, so I use FILE_RPT for both calls. That keeps this file consistent with it and means no new alias has to be kept on the enum. The two calls stay otherwise the same: same ids, same True argument, and the second keeps its Return Nothing on failure. I still need to check the enum definition, and confirm that FILE_RPT carries the value rptFileRpt had, so that GetReport picks the same file type. A build of the whole project should show that no old member names are left, and both reports should still load as before.